The dialog-driving tests have two rough edges. Any handler given to Sample.OnDialog that opens further modal windows, such as a form whose buttons raise a MsgBox, has to be wrapped in Later by hand. Without that wrapper, Mono never answers the nested windows and the test stalls. Reading a MsgBox's text is also duplicated: one copy sits in a module inside the Invio test file that other test classes quietly rely on, and another is inlined in Sample.Texts. Handlers should be able to open nested dialogs without extra ceremony, and MsgBox text should be read in one shared place.

Today InvioTest's file opens with a Friend module, Dialogs, that holds two helpers. Later turns a handler into one that calls BeginInvoke on the form, so the real work runs after the current timer tick. Its comment gives the reason: Mono does not fire a timer again while that timer's tick is still running, so modal windows opened from inside a handler would never get their own handler. Message reads the private msgbox_text field, because Mono draws a MsgBox's text itself rather than putting it in a label. ParametriServizioTest uses both helpers too, so a test class depends on a module defined in another test's file. Sample.Texts repeats the same reflection, using a null-conditional so it tolerates forms without that field.

The underlying problem is that the timer-reentrancy quirk belongs to how Sample.OnDialog dispatches handlers, yet every caller has to remember to work around it. Each handler in these tests that clicks through a form, such as btnNuovo, btnLeggiFile, cmdInvia, btnSave or cmdSalva, triggers more modal boxes, so every one of them is wrapped. The plain "click OK" handlers are not wrapped. Forgetting the wrapper does not produce a clean failure; it leaves a modal window nobody answers.

I want the deferral to live inside Sample.OnDialog itself, or in whatever runs the queued handlers, so each handler always runs outside the tick. That removes a trap rather than documenting it. The other option the code suggests is to keep Later and move it into Sample as a public helper. That only relocates the trap, so I prefer to make deferral unconditional. Running simple handlers a moment later should be harmless, since they only read text and click a button on an already-shown form. I still need to check that the dispatcher does not treat the form as handled and move on before the deferred handler has actually run, and that a form closing in between cannot break the BeginInvoke call.

Message moves into Sample next to Texts, and Texts calls it instead of repeating the reflection. The new Message uses ?. on the field lookup, so a form without msgbox_text yields an empty or Nothing string instead of throwing, which keeps Texts working for ordinary forms. Callers in InvioTest and ParametriServizioTest switch to Sample.Message and drop their Later wrappers. The Dialogs module goes away entirely, so I need to search for any other test that still calls the unqualified Later or Message; probably only these two classes do.

The existing tests are the check. The frmInvio round trip, the seven FrmInvio2 sends collecting their MsgBox texts, the frmInvioGRP marker states, and the two ParametriServizio refusals all depend on nested MsgBoxes being answered in order, with the right text captured. If the built-in deferral is wrong, these tests hang or see the wrong texts. A test that calls Texts on a plain form would also confirm that a form without msgbox_text still returns its label texts without throwing.